The test doc comments open with internal plan codes such as "D10.5:" or "D9.2:". These codes mean nothing to a reader who lacks that plan. The comments should describe each screen and flow in plain words so the tests stand on their own.

In TranscriptBossTests, the class summary and the main test's summary both start with "D10.5:". The sibling test classes use the same kind of prefix: D10.2 for the magic trial, D10.6 for the ghost train, D9.x for adventure, and D10.1, D10.3 and D10.4 for the bosses. A few comments go further and refer to a section in passing, like "other modes are D8's" or "the tests of D9, D10 and D12". These codes point to a plan document that is not part of the code. To anyone reading only the tests, they are noise.

I am dropping the prefix and capitalising the sentence that follows, keeping the wording otherwise. Where a code is part of a phrase, I name the area in plain words instead, for example "the PvP tests'" or "the adventure, boss, trial and event tests". I am not adding a comment-style rule or keeping the codes in brackets, because that would only move the noise somewhere else. This is documentation only. No test behaviour changes, so nothing new needs testing, but the suite should still build and pass. I will also search for any leftover "D<number>" references.